After an arena match is saved, footballers the server sends back with the result never reach the scene data. The result screen always gets an empty footballer collection. The footballers returned by the server should be passed through so the player sees the updated squad.

In the MessageSaveArenaMatch branch, the code fills sceneData.mUser_footballers from payReceivedData.mUserFootballers by id when that list is non-null and non-empty. Right after that it unconditionally assigns a fresh empty Dictionary<long, OwnedFootballerData>. That last assignment always wins, so the converted footballers are thrown away every time. The empty default was clearly meant as the fallback for a missing or empty list, but it sits in the wrong place.

The smallest fix is to move the empty-dictionary initialisation above the conditional. The field still never ends up null, and when the list has data, ToDictionary replaces the default. I'm keeping the null and Count guard because it protects ToDictionary from a null list. One thing to keep in mind: ToDictionary throws if two footballers share an id. That behaviour was already there and I'm not changing it. A test should check three cases. A populated list yields entries keyed by id. A null list yields an empty, non-null dictionary. An empty list yields the same.